When no user is logged in, or the user belongs to no groups, GetAuthLevel still loads the auth item lookup table before it returns Full. It should return Full straight away in those cases, and the doc comment should say that the no-user case gives Full.

At present GetAuthLevel gets the RISDataStore instance, loads the AuthItem lookup table and searches AUTH_ITEM for the name first. Only after that does it check whether the item is missing, the user is null, or USER_X_USER_GROUP is empty. Each of those returns Full. So with no user, or a user with no groups, the lookup table is fetched and searched, and the result is thrown away. It probably also means the store gets touched in states where nobody is logged in. I am moving the user and group checks to the top of the method so they return Full before the store is accessed. The item-null check stays where it is, because it needs the lookup.

Behaviour should not change. Every path that returned Full still returns Full, and the assignment logic after these checks is untouched. I am also updating the summary comment to say that asking with no user logged in gives Full.

A test should confirm these cases:
- A null user returns Full.
- A user with no groups returns Full.
- Both of those return Full even when the store holds no data.
- A grouped user asking for an unknown item still gets Full.